Several test classes each build a "licensed" main window by hand, repeating the same setup: licence, partner settings, customer and partner ids, management object and the initialised flag. Some use the program's default form instance and some a fresh window, and they disagree on where the customer and partner ids come from. Tests also cannot easily give the test customer extra licences beyond the one computer licence. I want one shared way to get a licensed main window, optionally the default instance the program's own forms reach, with ids taken as a real start-up would, and a simple way to add licences.

Today the shared test session inserts the customer, a single computer licence row in tblCustomerLicenses built inline in the constructor, the partner's PC data and settings. NewMainWindow then always makes a new MyMainForm and fills iCustId and iPartnerId straight from the session's CustomerId and PartnerId. Meanwhile the main-window tests and the admin/partner tests skip it. They reach the default instance through reflection on ObraLio.My.MyProject's non-public Forms property and copy the same six or so assignments. The admin/partner version reads the ids from License.GetCustomerId() and License.getPartnerId(License.MachineGUID) rather than the fixed values. The desktop tests build a fresh window inline once more.

The default instance matters because the program's own forms and dialogs refer to the main window as MyMainForm, not through a reference handed to them. A test that drives menus and dialogs has to configure that instance, or the dialogs see an uninitialised window. A fresh instance is still right where a test only calls methods on the window itself. So I keep both behind an optional bDefaultInstance flag on NewMainWindow, defaulting to False so existing callers keep getting a new window. I move the reflection lookup into a shared DefaultMainWindow on the session class, because the log-folder fixture in the main-window tests also needs the default instance without a session.

For the ids, I follow the admin/partner tests and read them from the licence. That is what a real licensed start-up does, and it means the window reflects whatever rows the test put in the licence database rather than constants. The difference shows up if a test changes the customer's licence or partner assignment. With fixed constants the window would quietly disagree with the licence. With this approach the test sees what the program would see. Since the constructor's licence row uses CustomerId and PartnerId, the common case still yields the same values as before.

To let tests add more licences, such as company-file licences of another module or GUID type, I pull the licence insert into a public AddLicence taking the guid, module, name and type. It always uses the session's customer and partner, and the constructor's computer licence becomes one call to it. I keep it parameterised rather than letting each test write its own SQL against tblCustomerLicenses, so the column list lives in one place.

The callers then shrink. MainWindowTests.licensedWindow and AdminPartnerTests.mainForm call NewMainWindow(bDefaultInstance:=True), and the desktop test calls NewMainWindow(). The private defaultMainWindow and useLicenceServer copies go away, along with the tests' save and restore of LicenseServerdsn, in favour of a shared UseLicenceServer. Where that helper lives and how it restores the setting after a test still needs a look, because dropping the per-class restores only holds if it does. The reflection path depends on the root namespace ObraLio, and a rename would break it at runtime, not at compile time. The default instance is also shared across tests, so every field NewMainWindow sets must be set each time, not assumed fresh.

A test should pin down that NewMainWindow(bDefaultInstance:=True) returns the very object DefaultMainWindow() returns. It should also check that a plain call returns a different one, and that iCustId and iPartnerId equal the session's CustomerId and PartnerId for the default licence. A further check could confirm that a licence added through AddLicence appears in tblCustomerLicenses under that customer and partner with the given module, name and type.